When the program reads the reader's display setting back, the wrong checkboxes get ticked. A value of "05" ticks Font and Hex instead of Display and Display-off-while-reading. The read-back has to match the way the display bits are written, so that the settings a user saves come back unchanged.

The decoder turns the hex value into a binary string with IntToBin(i, 4) and indexes it from the left. cc[0] drives cbDisplay and cc[3] drives cbDisplayHex. CheckDisplayBits builds the value with cbDisplay as the lowest bit, so the two sides disagree on bit order. Any mixed value other than "06" and "09", whose bits read the same from either end, comes back with its checkboxes scrambled. Left indexing has a second flaw. IntToBin probably pads to at least four digits but does not truncate, so for "1F" the string has five characters and the left four are the high bits. Indexing from the end, at cc.Length - 1 through cc.Length - 4, fixes both problems. I prefer this to reversing the string or changing IntToBin, because the fix stays local and other callers of IntToBin are left alone. I also rewrite the comment so it says the bits are read from the right.

I still need to check that IntToBin always returns at least four characters, or short values would index out of range. The group title "Display[value]" stays as it is. A test should set "05" and expect cbDisplay and cbDisplayOffReading checked, set "1F" and expect all four checked, and round-trip a value through CheckDisplayBits.